Using Stok Depo Seviyelerini Güncelle on a ticked stock card that has no level row yet for the chosen warehouse does not reliably create that row, so the min and max levels entered are lost. Cards without a warehouse row should get one with those levels.

For each ticked card, the code builds an UPDATE on the stokdeg table keyed by a_ambid, taken from ComboBox22, and by a_id. When SQL_KOS_2005 returns False, it treats the item as having no row for that warehouse and inserts one with zero in, out and balance and a_bloke set to 0. The trouble is that an UPDATE matching no rows is not an error, so it probably still returns True, and the INSERT never runs. To find out whether the row exists, I need the number of rows affected, not success or failure. SqlServer.Veritabani.Calistir should return that count, and I will check it for 0. I still need to confirm that it does return the affected count.

I am not using a separate SELECT for existence first. Branching on the UPDATE's own count costs one fewer round trip, and the comment describes that branch already, so I only reword it. The INSERT stays as it is. A test should tick a new card, choose a warehouse, enter 3 and 9, and run SimpleButton5. It should then assert that exactly one stokdeg row exists for that card and warehouse, with a_minstok 3 and a_maxstok 9.